The RPM calibration screen has fallen out of step with the shared Bluetooth parameter and calibration-type definitions. The other calibration screens already recognise device replies by the frequency-based parameter names and the app-prefixed calibration types, but this one still checks for the tach correction factors and the prescaler/pulse-multiplier parameters and asks for the plain RPM calibration type. It needs to recognise the calibration result and the frequency input configuration under the current definitions, so RPM calibration keeps working and the project builds consistently with the other screens. Child views on the screen must still forward touches to the activity.

Right now the RPM calibration activity inspects each parameter dictionary from the device for specific keys. After the first calibration step, a reply carrying DeviceParameter.TachCorrectionFactor or TachZeroCorrectionFactor is passed to FetchCalibrationDataSet with CalibrationType.RPM. A reply carrying PrescalerSelect or PulseMultiplier is treated as the frequency input configuration: it is converted with ConvertFrequencyInputConfig. Before calibration is allowed, that same configuration reply also sets CanCalibrate to true, and any other reply shows a short error toast. Setup also calls mainView.SetChildrenOnTouchListener(this) as an extension method.

The shared enums have moved on. The sibling screens now match on Frequency1/Frequency2 for the calibration data reply and on FrequencyInput1Configuration/FrequencyInput2Configuration for the configuration read, and they pass app-prefixed calibration types such as APP_SPEED and APP_DISTANCE. The old member names here probably no longer exist in the Core enums, so this file has to follow. I map the data-set check to Frequency1 or Frequency2 with CalibrationType.APP_RPM. Both configuration checks use the two FrequencyInputN configuration keys, matching what the other screens hand to ConvertFrequencyInputConfig. I could invent a local alias or mapping, but staying on the exact names the other activities use keeps the screens comparable and avoids a second vocabulary.

For the touch listener I call Classes.Helpers.ViewGroupsHelper.SetChildrenOnTouchListener(mainView, this) directly instead of relying on extension-method resolution. The behaviour is the same: every child of mainView gets this activity as its listener. Calling the helper explicitly avoids depending on which namespaces happen to be imported, which the reshuffled usings in the other screens suggest is in flux. I still need to confirm that the helper really takes the view group and listener in that order. The comments above these branches still talk about tach factors and prescaler/pulse multiplier, so their wording probably needs revisiting. I also want to check that ConvertFrequencyInputConfig reads the new keys.

A test should check three things. A reply with Frequency1 or Frequency2 after the first step triggers FetchCalibrationDataSet with APP_RPM. A pre-calibration reply with either FrequencyInputN configuration sets FrequencyInputConfiguration and CanCalibrate, while a reply with neither shows the error toast and clears loading. After setup, the child views still route touches to the activity.